In this popup form, the "전체 검색어" (search all) box is too wide in the designer layout. At its current width it probably runs past or crowds neighbouring controls. It should be narrowed so the search area fits its row cleanly and stays usable.

In the designer code for this popup, ctr_tbx_search_all is a DevExpress text editor. It has a Delete predefined button, shows the null-value prompt "전체 검색어" when empty, and handles ButtonClick and KeyDown. Its Size is set to 800 by 20. That width is probably more than the space it has in the form. It may overlap other controls placed beside it, or push past the visible area. I have not checked its Location, the controls next to it, or the form's width, so I still need to look at those before fixing the new value.

The smallest fix is to reduce the width to 612 and keep the height at 20. TabIndex, the prompt settings and the event wiring do not change. I am not switching to anchoring or a layout control, because that would mean reworking the designer layout for a sizing problem. Since this is designer-generated, the same edit should hold up when the designer reopens the form. I will check in the designer that the box lines up with its neighbours and that the delete button still shows. Testing is visual: open the popup and confirm nothing overlaps or gets clipped.